For the type 1 counter logic, summing page counts over devices 1 to 4 fails completely if device 4 reports an error. The total of devices 1 to 3 should be returned instead. Errors on devices 1 to 3 should still be returned. The same logic appears in the other counter operators and should match there too.

Right now the type 1 branch loops i from 1 to 4 and calls sendMessage with the id parameters and target. Any non-null result that isError() is returned at once. So a failure at device 4, which probably doesn't always have a meaningful counter, throws away the counts already gathered from 1 to 3. The existing comment also says the later break and return branches are never reached for an error. I want an error only at i == 4 to fall through to the existing i == 4 handling. That handling should end the loop with the sum so far, and errors at earlier indexes should still return immediately. The smallest change is to add i != 4 to the error check. I don't want to restructure the loop or skip device 4 entirely, because a successful fourth count still has to be added.

I still need to confirm that the i == 4 path ignores an error result's value and doesn't add it to the sum. The other operators, including both ImageCenterA-style loops and the one in the loop calling sendMessage(i, 0, ...), need the same condition so they behave alike. The comment has to be rewritten. Tests should pin down four cases: an error at device 4 yields the 1–3 sum, an error at device 2 is returned, all successful gives 15 for 10, 0, 5 and 0, and a null result is handled as before.